Nothing in the test suite checks that changing SqlDbConnection's settings after it has already connected actually works. If someone changes DBName, the username and password, CommandTimeout or the authentication mode on a live connection, the connection should use the new values: the right database, the right user, the new timeout on commands it creates, and a connection string that matches. I want a test that guards this.

Today the tests cover things like running SQL text and reading the results. None of them change properties on a SqlDbConnection once it is connected. Those setters exist, and callers probably use them to switch database or credentials partway through. If a setter only stores the value and never rebuilds the connection string or reconnects, the mistake goes unnoticed. Queries would quietly run against the old database as the old user.

I'll write one test, ChangedSettingsTakeEffect, that walks a single connection through each change. It connects to "local" and then sets DBName to encore_warehouse. To prove the switch really happened, it first creates a table that exists only in encore_warehouse and queries it without a schema prefix. Next it sets DBName to encore_modem and the EWS username and password from app settings. The test asserts that the connection string contains "User ID=encore_ews". It sets CommandTimeout to 7 and asserts that a newly created command carries that timeout. The command asks the server for the current user and database, and I expect "encore_ews@% encore_modem". That checks the credentials and the database on the server side, not only in the string. Last, switching to SQLAuthenticationMode.CurrentUser should put "Integrated Security=True" in the connection string. One flow like this also catches the case where one change wipes out another.